The plugin update check matches local files to remote plugins loosely. Any file whose full path contains a plugin's name counts as that plugin. For versioned plugins, the path must also contain the supported external version. As a result, a plugin whose name is part of another plugin's name, or a folder whose path happens to contain a name, can trigger a false update. One remote plugin can also add the same update item several times when several files match. The check should recognise only the plugin's own DLL and report each plugin at most once.

Today there are two loops over pluginsResult. In the versioned case, a file matches when its lowercased full path contains both the lowercased plugin name and supportedExternalVersion. In the unversioned case, the name alone is enough. Because the test runs against the whole path, a directory name can satisfy it. Because it is a substring test, "Foo" also matches "FooBar_...". Nothing stops the loop after a hit, so every matching file that turns out to be newer adds the same update item again and sets HasImportantUpdates again. The existing comments already admit both problems.

I want the match to be on the file name only, compared whole. In the versioned loop, Path.GetFileName must equal "Name_ExternalVersion.dll" with OrdinalIgnoreCase. That keeps the old case-insensitivity and drops the lowercasing. The old code lowercased the path but not supportedExternalVersion, which the ignore-case comparison now handles consistently. In the unversioned loop, the intent is still to accept files for any product version. So the file name without extension either equals the name or starts with "Name_". That is tighter than a substring match and still covers the versioned file names. A plugin named "Foo" would still match a file for a different plugin named "Foo_Something", which probably needs a look at how plugin names are formed. This lines up with HasPluginFile elsewhere, which now also requires a whole-name match.

To stop the duplicates, I break out of the file loop right after the item is added. I do this in both the ProductName branch and the NeedUpdateByFileCheck branch, in both loops. The break only fires when an update is recorded. If the first matching file turns out not to be newer, the loop still goes on to check the other candidates. I choose breaking over deduplicating the list afterwards because it keeps the rule local: one remote plugin yields at most one item.

Tests should cover several cases. Two plugins whose names overlap as substrings must not trigger each other. A folder whose path contains a plugin name must not count. Files that differ only in case must still match. The same plugin file in two subfolders, both older than the remote version, must produce exactly one update item.